The navigation code that drives state transitions still uses outdated names for shared game-data enums: mission types, shop purchase errors and dialog triggers. These names no longer match the current shared definitions, so the client does not build against them. Quest-spawn dialogs are also registered under one trigger name and looked up under others, so queued dialogs can be missed. Align this file with the current vocabulary: arena fights still go to PvP combat and reopen the arena, failed purchases still show the missing-currency info, and quest-spawn dialogs play after returning to the map.

Right now this navigation component decides where to go next and which dialogs to play using several enum members. It uses MissionTemplateType.LeaguePvP to send a scout target into GameState.CombatPvP and to decide whether the arena reopens after the fight. It uses BuyShopOfferError.NotEnoughCurrency to decide when to call UIRoot.ShowMissingCurrencyInfo. It uses DialogTrigger.New_Quest in two loops that keep calling SpawnNextDialog and showing the returned dialog until the result is empty. The shared enums have moved on: the arena mission type is now Arena, the purchase error I need is OfferNotBuyable, and quest spawning has one trigger, SpawnQuest.

The dialog trigger is more than a rename. QuestDialogHandler registers spawn dialogs under one trigger value, while the map state and this file query under different values (QuestSpawn and New_Quest). If those were separate values, a dialog registered on spawn would probably never be returned to the code that asks for it. Using SpawnQuest at every site, both where dialogs are registered and where they are consumed, makes the queue work from end to end. That is why I update all four New_Quest call sites here, both in the quest-details flow and after the Quest_Step_Finished loop. I am not adding a mapping layer or an alias, because the code already passes the trigger straight into SpawnNextDialog. A second name would only recreate the mismatch.

For the mission type, I keep both checks on the same value. The PvP branch tests PvP or Arena, and the arena-reopen check tests Arena together with the free tutorial ticket count being at or below zero. The comment there still talks about league PvP, which is fine in meaning. The mapping for the purchase error needs the most care. OfferNotBuyable may cover more causes than a lack of currency. If it does, the missing-currency info could show for offers blocked for other reasons, so I still need to look at how the purchase service sets that error. The error is still logged in every case.

Other places that use these enums need the same treatment, and they will not compile until they are updated. That includes the map state's event-state and update-job lists, its quest trigger setup, and the dialog handler's quest status values. Anything stored or sent to the server by enum name is also worth checking, since a rename can break data that was saved earlier.

A test should pin down three things. First, an Arena scout target with no combatStart leads to GameState.CombatPvP. Second, after an Arena fight with the free ticket used up, the arena reopens, and with the ticket still held it does not. Third, a dialog registered under SpawnQuest by the quest handler is returned and shown by the loop in this component, and the loop stops once SpawnNextDialog returns an empty string.